Several scripts carry redundant casts and no-op arithmetic that make simple expressions hard to read. In the town generator, the random yaw given to airfield, coal mine and HQ prefabs is wrapped in a needless float cast. It should read plainly, with identical placement behaviour.

When TownGenerator spawns an airfield, a coal mine or a camp HQ, it turns the instance by a random yaw from Random.Range(0,360) with integer arguments. That call returns an int, and the result is explicitly cast to float before it goes to transform.Rotate. The x and z arguments are already plain int literals, and C# converts int to float implicitly. So the cast is noise: it still resolves to Rotate(float, float, float). I am dropping the cast in all three branches. I am deliberately not switching to the float overload of Random.Range, because that would turn the discrete whole-degree yaw into a continuous one and change which rotations can occur.

The same kind of cleanup applies in the other scripts (multiplying by 1, pointless temporaries, redundant casts), and each keeps its arithmetic the same. Any check should confirm that spawned prefabs still get an integer yaw in [0,360) around y only, with the GenerateTown path untouched.